The work-piece coordinate screen test only checks valid numeric entry. Nothing ensures that malformed text typed into an axis field, such as "Y5", is rejected and leaves the stored origin unchanged. Bad input silently writing a value into a work-piece frame would be a real machining risk, so that behaviour needs to be locked down.

The test enters "10.5" into TableTop.Inp_Axis_1[1] and asserts only that Cnc.WorkpieceFrame[1].Origin[0] equals 10.5. It then moves focus, latches machine coordinates, pages on and enters "-4". Nothing exercises a malformed entry. A lenient parser could take "Y5" as 5, or as garbage, and write it straight into the frame. I will type "Y5" into TableTop.Inp_Axis_1[2] right after the valid entry. That field probably maps to the second origin component of the same frame.

Rather than adding a separate assertion, I'll compare Origin[0] and Origin[1] together as an array against { 10.5, 0 }. A failure then shows both values at once and makes clear that the valid entry stuck and the invalid one did not. This assumes the fixture starts the frame zeroed, which probably holds but is worth a check. The later assertions on frames 2 and 7 and on the displayed "-4.00000" stay as they are. The related tool tests are also moving from empty message boxes to specific error texts. Whether this screen also raises a box for "Y5" still needs a look before I assert on shell.Boxes here.